The guild raid tab has no coverage for a raid whose bosses have all been beaten. Such a raid should show full progress, and its challenge button should let the guild master reset it. The master is asked to confirm first, and the reset costs the guild its activity points. A regression here would stop guilds from replaying finished raids, or would charge them wrongly.

The level-job tests already cover entering raid levels and the daily challenge limit. Nothing covers the case where every level in an open raid group is beaten. I can set that up through OpenRaidTab's callback. I open RaidGroup on the guild's raid and give both of its levels a StartCount of 1. The GuildChallengeItem's progress label should then read "100 / 100". Clicking ChallengeBtn should ask for confirmation, which PressOk accepts. After that, the server should see a "guild/resetlevelgroup" request and set every level's StartCount back to 0.

The points check is the part most likely to catch a real bug. The tab is opened with 80 points, and the reset should leave the server's guild at 30. That assumes Guild_Instance_Limite_Reward is 50, so I note it next to the assertion. The client copy in GameApp.Instance.SelfData.GuildData.ActivityPoint must also drop to 30, or the UI shows stale points. The reset and the client update are asynchronous, so I wait with RunUntil for them. The server-side points value I read directly once the reset is seen.